The image-loading routines in this presentation class, AddFromFile and the method that loads an image from an assembly resource, hold the decoded image in a local named just `b`. That name says nothing about what the variable is. Both methods branch on the image's size and format, dispose it on one path and keep it on another, so the ownership comments sit next to an opaque letter. I want the local renamed to something descriptive so the methods read clearly, with no change at all to behaviour, indexing or disposal. This is part of a wider clean-up of single-letter and numbered local names across the codebase.

Both methods build a Bitmap into a local called `b`. AddFromFile does this only when the file exists. The resource method builds it from the manifest resource stream. Each then checks whether the image is 16×16 or 32×32, picks Pixel16ImageList or Pixel32ImageList, and records the name in pixel16ImageIndex or pixel32ImageIndex at the count taken before the add. It also checks whether RawFormat.Guid matches ImageFormat.Icon. If it does, the icon is added through an Icon object. If not, it goes through AddBitMap. The bitmap is disposed after it is added to a list. When the size matches neither list, AddFromFile stores the bitmap itself in NonstandardImages, which owns it from then on. The resource method stores a copy made with new Bitmap(b) and disposes the original.

The only problem is readability. The comments in these methods explain ownership and disposal, and they refer to "the Bitmap", while the code says `b`. A name like `bitmap` lines the code up with those comments. It is also clearer than `b`, which is hard to search for. I considered a name that says more about the role, such as `loaded` or `decoded`. But the variable really is just the bitmap being classified, and `bitmap` matches the type without hiding anything. It also doesn't clash with any parameter or other local in either method: the only parameters used are name, fileName, assembly and resourceName, and the other locals are list, icon and stream.

This needs to stay a pure rename. Every use of `b` in both methods has to change: the width and height checks, the RawFormat check, the AddBitMap call, the Dispose calls, and the NonstandardImages additions, including the copy constructor argument in the resource method. If I miss one, the build fails, so the compiler will catch anything left behind. I must not touch the asymmetry between the two methods, where one stores the original bitmap and the other stores a copy. The file path's bitmap has no stream behind it. The resource path's stream is disposed at the end, which is probably why it keeps a copy. The comments that depend on that difference stay as they are.

The same kind of rename is going on elsewhere in the codebase, in places like the save-control width calculation, a matrix offset, trimmed keyword lines, and an update-check flag. Each of those is also a local rename with no change in behaviour. Nothing outside these two methods refers to the local, so no callers need to change.

No new tests are needed for the rename itself. If there is existing coverage for loading images, it should still pass. A good test of that code would check that a 16×16 image lands in the 16-pixel list at the expected index, that a repeated name still throws from Dictionary.Add, and that an image of any other size ends up in NonstandardImages and can still be used after the resource stream is disposed.